When a grille app and pattern filter rule is opened in the rule builder, its saved target grille app is not shown as selected. The grille app dropdown should open on the app the rule targets, so users can see and edit the existing rule.

Right now, when the control picks a target control for a grille-type rule, it just creates a new GrilleTargetControl with nothing in it. Grille-type rules here are the display property override grille rules, GrilleAppAndPatternFilter, GrilleAppDefault and GrillePatternDefault. Because the control is never given the grille app or pattern names from the data access, the cbxGrilleApp combo probably has no items to match. A stored target AnswerValue such as "12" then has nothing to select when the rule details load. My fix is to fill AvailableGrilleApps from GetGrilleAppNames and AvailableGrillePatterns from GetGrillePatternNames right after building the grille control, before it is handed on. Non-grille rules keep getting a QnATargetControl.

I still need to check that GrilleTargetControl binds its combos to those collections and maps the string AnswerValue to a NameID ID. The test uses the in-memory data access and answers GetGrilleAppNames with two apps, IDs 11 and 12. It loads a Hide rule targeting app "12" and asserts that cbxGrilleApp's SelectedValue is 12. Using two entries makes sure the test checks which item is selected, not just that the first one is picked. The pattern call may need a default answer in the memory data access.